Our helper test suite contains several tests that check incidental or environment-dependent details rather than stable behaviour. The CRC hex test pins one exact hash literal. The enum and wrapper test asserts many unrelated display strings at once. The drawing-cache test depends on a process-wide singleton and on an installed sans-serif font family. The build-date test compares against the assembly file's last write time on disk. These break or mislead for reasons unrelated to the code under test. I want them out of the suite so that it only covers behaviour we want to guarantee, with no leftover imports.

The test file groups several helper test classes. Most of them check deterministic logic, such as the mod-97 check in `Crc.CheckCrc97` and the byte-array round trip in `ImageHelper`. Four tests stand apart. `GetHexCrcGivesTheCutHashOfTheText` hard-codes "7661FF913915" as the 12-character hex CRC of "Bravorio". `EnumsAndWrappersGiveDisplayTexts` bundles `EnumPresenter`, `ObjectWrapper<T>`, `ToStringWrapper` and `TranslatedObjectList<T>` into one fact. `DrawUtilCacheHandsOutOneObjectPerSetting` goes through `DrawUtilCache.Instance`. `BuildDateOfAnUnversionedAssemblyIsItsFileTime` compares `SystemHelper.AssemblyBuildDate` with `File.GetLastWriteTime` of the assembly location.

Each of these couples to something outside the logic. The build-date test relies on file-system timestamps and on the helper falling back to file time for an unversioned assembly, and that can shift with how the test assembly is built and copied. The drawing-cache test shares a singleton with any other test that touches it. It also assumes `FontFamily.GenericSansSerif` resolves, that fonts come back in millimetres, and that the custom dash pattern is exactly 6 and 8. Those are rendering details, not contract. The CRC hex literal fixes an implementation detail, and the wrapper test asserts ten loosely related things, so one failure hides the rest.

I could rewrite each test to be more robust, for example by injecting the file time or resetting the cache. But the helpers would need new seams to allow that, and I don't want to touch production code here. No helper code changes alongside this. Deleting the tests is the smaller, honest step: the helpers stay as they are, and we stop claiming guarantees we don't mean to keep. If any of this behaviour later proves important, it can get a focused test written against a proper seam.

Removing them also leaves some imports unused. `System.Drawing.Drawing2D` was only there for `DashStyle`. `System.IO` was only for `File`. `Bravorio.Legacy.Common.Helper.Language` probably only served `TranslatedObject`, `TranslatedObjectList` and `RemoveLeadingUnderlineProvider`. I'll drop those three. `System.Linq`, `System.ComponentModel` and `System.Drawing` stay, because the remaining tests still use bitmaps and colours. Whether Linq and ComponentModel are still actually referenced needs a quick look, though keeping them costs nothing. The `Priority` enum goes too, since only the removed wrapper test used it. The whole `SystemHelperTests` class goes, because it held nothing else.

The edge I need to watch is the `Card` class inside `PresentationHelperTests`. The removed test used it with `ToStringWrapper`, but it implements `IComparer<Card>`, and the next fact in that class very likely uses it for sorting or comparison. I'll keep it and confirm the remaining fact still compiles against it. The `Crc` test class keeps its `CheckCrc97` fact, and I have to be careful to leave that method's closing brace intact when I delete the neighbouring test. The same goes for the image test that ends before the drawing-cache test.

No new test is needed, since nothing new is being guaranteed. What I need to confirm is that the file still builds without warnings about unused symbols and that the remaining facts pass on their own. Those are the CRC-97 check, the presentation comparison test, and the image byte-array round trip including its null cases. If the build treats warnings as errors, the import cleanup matters for that too.